In the shooter game, a ball that hits a raised blocker on its way to the hoop should bounce off and not count as a basket, though it still counts as a try. There is no test showing a raised blocker actually stops a shot, so scoring through a blocker could go unnoticed.

The existing tests in TdShootTests cover the blocker pattern, for example that blockers jump in their pattern's order, but none shows what happens to a shot that meets a blocker in the air. I need a deterministic setup. I run the start script briefly, take the center blocker from TdCourt.BlockerPattern.blockers[1], stop the pattern's sequence so it cannot move, call Prepare on it and pin its local position at its jumpHeight. Then I press Play and let the game settle. Waiting for a random jump would make the test flaky, which is why I freeze the blocker by hand instead.

For the shot I copy the start's drag command. I touch down at x 400, step seven times moving up 15 pixels each, send Ended on the seventh step, and let the ball fly for 3.5 seconds. The test checks that TdShooterGame.Tries is 1 and Baskets is 0. The collision and not-counting logic probably needs changes elsewhere, and those still need a look.